The settings window only edits department settings, so values that the program reads per company, per computer or for every department cannot be set there, or end up stored where nothing reads them. The report address, the cash drawer and the weighing terminals are examples. The window should cover everything the program reads, including printing, e-mail and SMS. Each value should be saved at the level its reader uses, so that after saving the program actually picks it up, even after switching company or department.

Today the settings form builds its fields from a DepartmentSettings list: ticket copies, date format, decimals, media path and one ...Required switch. Every field is written as a department setting. Readers such as AppLibrary.SetApplicationSettings, BOLibrary.CashDrawer and ManagerLibrary.LoadTerminals probably look these values up at company, computer or all-department scope. So a value typed into the form either cannot be entered at all or is saved where those readers never look. I plan to widen the list to cover what the program reads, including the printing, mail and SMS values, and to add Printing and "E-mail and SMS" pages. Each entry should carry the level its reader uses, instead of assuming department. I could have added separate save paths for each page, but one table that pairs a name and default with a level keeps the form and its readers in step.

I am writing a test that goes through the real UI. It opens configuration, fills ReportsURL, CashDrawer and Terminals, and clicks tsbSave. Then it checks that AppLibrary.ReportsURL, BOLibrary.CashDrawer and the socket clients loaded by LoadTerminals all reflect what was typed.

The level matters most when the context changes, so the test then switches to a new company and department and calls SetApplicationSettings again. ReportsURL must come back empty, because it belongs to the first company. The cash drawer must still be the same one on this machine, while a lookup for another computer name through DBAccess.GetAppSetting must give "0". That shows it is stored per computer. Terminals must still load exactly one client after the switch.